Two console command handlers in ConsoleManager each parse their numeric argument into a local called `num`. The name says nothing about what the number is. One handler passes it as a pool expansion amount, the other as a view sub-id for the network logger dump. The locals should be renamed so each handler reads clearly, with no change in behavior.

Today each handler takes `splitList[1]`, runs `int.Parse` on it inside a try block, and passes the result on. In the first handler it goes to `StartCoroutine(ExpandPools(num))`. In the second it goes to `Singleton<NetworkManager>.Instance.Logger.DumpView(num)`. Both catch `Exception` on failure. The generic name hides the fact that one value is a count and the other is an identifier, so a reader has to look at the callee to learn what is being parsed. I'll rename them to `amount` and `viewSubId`. These names follow what each value is used for. I'm not adding helpers or changing the parse and catch structure, because this is a readability cleanup that matches the same kind of renames in the options and control menu code.

The rename is local to each try block. No signatures, no messages and no parsing rules change. Malformed or missing arguments still throw and are caught as before. A test would only need to confirm that both commands still parse the integer, call the same targets, and still hit the catch path on bad input.